The HUD's stall warning has no test of how long it stays up. We need a regression test in the mission tests that checks the warning is visible shortly after it is triggered and is hidden once its configured duration has elapsed, so a warning that never shows or never clears gets caught.

The mission tests already drive the HUD through EngineHost.Run and assert on fields of MenuGameRunning, such as the altitude text in mHudAltitude. The stall warning element, mHudStallWarning, can be triggered with StallWarning, and it carries its own mDuration. Nothing pins down its show-then-hide lifecycle, though. I want a test that flies M0101, triggers a message like "DEEP STALL!", runs half a second and asserts that the warning's gameObject is active. Then it runs for the warning's mDuration and asserts the gameObject is inactive.

I use mDuration instead of a hard-coded number so the test keeps working if the duration is tuned. The second run starts after the first 0.5 seconds, so the total time elapsed goes past mDuration, and the hide should have happened by then. The 0.5-second check assumes mDuration is longer than that, which I should confirm against the configured value. No production code changes.